Making a warehouse stock transfer from a move order does not use up the order. The same order can be transferred again and again, which duplicates stock movements. A transfer should consume the order lines it carries out, as a move does. A closed or used-up order should then be refused.

In the move-order path of the transfer, the provider fetches the order's lines with GetMoveItemInfoListFromMoveOrder, sets each line's destination location to the one requested, and sends them down the move item list path. Today nothing marks those order lines as consumed, and the list builder does not skip closed lines, so a repeat call transfers the same stock again. The data layer needs three changes. Lines that are not Open must be skipped when the list is built. The base type, entry and line must be written onto the transfer line. After the document is added, each order line must be consumed, as a move does.

Once that is in place, a used-up order gives an empty list. I refuse it here by throwing FensanixException with BusinessObjectHasNoRows. Quietly doing nothing would be worse, because the caller could not tell a no-op from a real transfer. A test should run a full transfer and check that the transfer line records the order and that the open quantity is 0. It should then check that a second transfer of the same order throws.